In the indicator renderer, the Bollinger band and Ichimoku cloud fill conditions cast the result of an `as bool? ?? default` expression to `bool`. That expression already yields `bool`, so the cast does nothing and makes the conditions harder to read. Tidy these checks without changing when fills render.

Both fill checks read a style value with `GetValueOrDefault`, try `as bool?`, and fall back with `?? false` for FillBands and `?? true` for FillCloud. Coalescing a `bool?` with a `bool` literal already produces a non-nullable `bool`. The outer `(bool)` cast is therefore a no-op and only adds clutter, plus probably a redundant-cast warning from the analyzer. I'll drop the cast and keep the parentheses so the expression stays grouped inside the `&&` chain.

I'm not changing the defaults or how a value of another type is treated. A stored value that isn't a boolean still falls back to the literal, the same as before, because the `as` and `??` logic stays the same. Nothing else needs to change. Behaviour doesn't move, so existing rendering tests, if there are any, should still pass. A small test could check that FillBands defaults off and FillCloud defaults on when the key is missing.